The GetHashCode overrides across the FrostySdk.Ebx types name their running accumulator "num", which says nothing about what it holds. Readers should be able to see at a glance that it is the hash being built. The hash values produced must stay exactly as they are.

In this type's GetHashCode, an int named num starts at -2128831035. It is multiplied by 16777619 and XORed with the hash of SignalName, then ChannelId, then SignalId, then IsActive. The pattern is FNV-style. The name num hides that purpose, and the same unclear name appears in every sibling Ebx type's override.

I'm renaming the local to hash in this type and in each of the others, and nothing else changes. The seed, the multiplier, the field order, the explicit unchecked wrappers and the one long cast all stay as they are. Hash values therefore must not move, which matters wherever these types serve as dictionary keys or get compared. I'm not rewriting these on top of HashCode.Combine, because that would change the values. Some other files in the project probably use the same idiom and still need a look. A test should check that GetHashCode returns the same values for fixed inputs before and after the rename.